The directory-listing parser in the Auxillary hardware helper uses cryptic anonymous-type member names, `fp` and `fa`, in its LINQ chain. That makes the query hard to follow and maintain. The names should say what each wrapped value holds, and the listing results must not change.

The query reads lines from the stream and splits each one on tabs. It wraps that split in an anonymous object as `fp`, together with the trimmed filename taken from the second column. It drops the "." and ".." entries. It then wraps again as `fa`, with `isFile`, which is true when the last split token is not "<DIR>". It keeps only the entries whose `isFile` matches `returnFiles`, and projects out `fa.filename`. The two-letter names give no hint that one holds the raw line-and-split pair and the other the earlier projection. Readers have to trace back to decode `a.fa.filename` or `a.fp.split`.

I'll rename `fp` to `parts` and `fa` to `entry`. The member names only exist inside this anonymous-type chain, so no callers outside it are affected. This is a pure rename. The split, the trim, the filters and the "<DIR>" check stay exactly as they are. A test that feeds a small tab-separated listing with ".", "..", a directory and a file should return the same filenames for both `returnFiles` values as before.